The IE address-bar editor leaks resources. The About dialog it opens is never disposed after it closes, and the registry subkey opened on load stays open, whether the user accepts or declines the prompt about the lockdown. Both should be released once they are no longer needed.

Today the About handler creates an About window, shows it modally with ShowDialog, and then drops it. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until finalization. I dispose it right after ShowDialog returns. A using block would also work, but a plain Dispose call matches the same handler in the other editors. The load code opens subKey, probably for writing since it calls SetValue. It never closes the key on either path.

The decline branch returns early through BeginInvoke(Close). That branch needs its own Close before the return. The normal path needs a Close after the SetValue block and before addEnginesByReg, which opens its own keys and now closes them. A test should check that the editor still opens and lists the registry engines correctly once the key is closed. It should also check that declining still closes the editor.